The index-editing code carries dead and noisy constructs. There is a self-referential alias for Progress inside its own namespace. Several methods read the root element's local name into a rootName variable they never use. There is a null-conditional access on a header already checked for null, and a guard on an element the same branch has just confirmed exists. Lambdas spell out parameter types, and ToArray copies are made only to feed AddRange. Compiler and analyzer warnings hide real problems, and readers stop to wonder whether the redundant checks matter. The cleanup must leave behavior exactly as it is.

This file reads and writes XML resource entries and builds an index tree. Several helpers load an entry, check xdoc.Root, and then read xdoc.Root.Name.LocalName into a local called rootName. In two of them that variable is never used, because the code goes on to read Header/resourceId. In the two that return the root name, the local exists only to be returned on the next line. The file also declares a using alias that maps Progress to IndexEditor.Progress, but the code already sits in namespace IndexEditor, so the alias adds nothing. None of this is a bug. It makes warnings, and it makes readers wonder whether something was left half done.

The one method that returns 0 when the Header is missing checks header == null and returns early, then still writes header?.Element("resourceId"). At that point header cannot be null, so a plain member access says the same thing more honestly. The resource-id setter works the same way. Its final else branch runs only when header is non-null and header.Element("resourceId") is non-null, yet it fetches the element again and null-checks it before setting Value. I can assign header.Element("resourceId").Value directly, because the earlier else-if has already proven the element is there. Nothing between the check and the assignment changes the document. In the other two branches, the temporary respIdEl only wraps a new XElement("resourceId", resId), so I can inline the constructor. The order of AddFirst and Add stays the same, and the element name and value stay the same too.

For the tree code, MovePath's FirstOrDefault lambdas declare (IndexDir t) and (IndexDir d) explicitly. The same holds for GetAll's Select lambda, which declares (Item item). Type inference gives the same result, so I drop the annotations. In the list-building method, dirs.ToArray() and items.ToArray() are passed to AddRange, which accepts any IEnumerable<string>. The copies are wasted. One point needs care: items.Clear() and dirs.Clear() run right after the AddRange calls. AddRange copies eagerly into list, so passing the lists themselves is still correct. The contents are in list before the clears happen. I considered whether a lazy wrapper was needed, and it isn't, since List.AddRange does not defer.

I am keeping the structure of the code and not merging the duplicated load-and-read helpers, although they look similar. Merging them would change error handling paths and is out of scope for a warning cleanup. The removed Progress alias does need a quick build check. If some Progress reference relied on the alias to resolve over another visible type with the same name, the build would fail. Probably it resolves to IndexEditor.Progress anyway, because the code is in that namespace.

Tests should pin down the behavior that matters. The resource-id setter should insert a Header when none exists, add resourceId when the Header lacks it, and overwrite it when present. The id reader should return 0 for a missing Header and the parsed value otherwise. The root-name helpers should still return the local name, or null when the root is absent. The listing should produce sorted dirs followed by items, and GetAll should keep its tab-separated format.